This view-model no longer builds against the current shared libraries. The property-editor types now live under the Bentley.LorneRia desktop-controls namespace rather than General.DesktopControls. The hole-type and slot-direction enums also expose one consistent set of member names instead of the per-file variants (upper-case, abbreviated, prefixed). Please update this connection's dropdown sources for hole type and slot direction so they compile against the shared names. The choices the user sees, their labels and their order should stay as they are today, so existing connection data keeps working.

Right now this file imports General.DesktopControls.PropertyEditor. Its dropdown properties build arrays of DisplayedKeyValuePair<Int32> from HoleTypes.STANDARD, OVERSIZE, SHORTSLOTTED and LONGSLOTTED, and from SlotDirection.BEARING and SLIP_CRITICAL. Each entry casts the enum to Int32 and pairs it with an AISCStrings dropdown label. The sibling connection view-models spell the same members differently: STD/OVS/SSL/LSL, eStandard, SHORTSLOT, VERT/HOR, HORIZONTAL/VERTICAL. They are all moving to Standard, Oversize, ShortSlot, LongSlot, Vertical and Horizontal. Once the enums and the editor namespace change, this file stops compiling. That is the whole cause.

The fix is mechanical. I swap the using directive to Bentley.LorneRia.DesktopControls.PropertyEditor and leave General.Core alone, because DisplayedKeyValuePair still comes from there. Then I rename the enum references in place. I won't add aliases or keep the old member names alive as obsolete synonyms. The point is a single vocabulary across the connections, and shims would just spread the drift again. The SlotDirection names BEARING and SLIP_CRITICAL are unclear for a direction. I'm mapping them to Vertical and Horizontal in their current positions, which keeps the 00000082 and 00000083 labels in the order they appear today.

The real risk is the integer keys. The dropdowns store (Int32) casts, so saved models depend on the numeric values behind the new names. I still need to check that Standard through LongSlot and Vertical/Horizontal carry the same values the old members did. I also need to check which label each direction actually belongs to. The sibling files pair these labels with the directions differently, so the mapping needs a deliberate look. A test should pin down the exact key/label pairs and their order for both dropdowns, so a silent remap shows up.